When the ray cast for a row passes through a floor, it can hit both the top and bottom faces of that floor. That row then fails with an error instead of being processed. Repeated hits on the same element should be handled gracefully, keeping the nearest hit, so these rows work.

Inside the loop over ray-hit references, each hit element's id is added to idDoubleDic (proximity) and idContextDic (the reference context). Both use Add, which throws on a key that is already present. A floor is hit once on its top face and once on its bottom face, so the same id comes up twice. The exception escapes, and probably the per-row catch in the caller reports the row as failed. The existing comment says as much, so this is a known gap.

I considered skipping any id already in the dictionary. That would keep whichever face the intersector returns first, and I'm not sure that order is by distance. So I look up the stored proximity with TryGetValue, skip the new hit if the stored one is less than or equal to it, and otherwise overwrite both dictionaries by indexer. That keeps the two dictionaries consistent. A tie keeps the first hit. Whatever reads idDoubleDic afterward, such as picking the minimum, probably needs no change. A test should fire a ray through a floor with two faces and assert that there is no exception, exactly one entry, and the smaller proximity whatever order the hits arrive in.